The code generator's language and locale file loop, the related-project lookup, the per-item generation message, and the JSON "fields" block that is built from language phrases all carry leftover local names like sid2, lid, xmldoc2, id2, id3 and pnode2. There are also aliases that add nothing, such as a second copy of the language ID and a temporary variable that only holds the item message. This makes the code hard to read and to review. I want these spots tidied up with meaningful names and no redundant locals, and the output must stay exactly the same.

Right now the language loop splits the comma-separated IDs and stores each one in sid2. It then copies sid2 into lid, which is never changed. sid2 goes to GetLanguageFile, the projvar string and CreateLangFile, and lid goes to CreateLocaleFile. The two always hold the same value, so lid is only noise. A reader might even think the locale file gets a different ID than the language file. I'll call the single variable sid and pass it to all four places. CreateLocaleFile gets the same argument it gets today.

The "2" suffix probably comes from avoiding names already used in an outer scope. Before I rename sid2 to sid, I need to confirm nothing called sid is declared earlier in that method. sids is declared, and sid must not collide with any other sid in the enclosing block, or C# will refuse to compile. The same goes for the other renames. In the related-project block, xmldoc2 becomes relatedDoc, which says what the document is. A plain xmldoc appears elsewhere in the file, so a descriptive name is better than dropping the suffix. In the fields JSON block, id2 is the field's id, so it becomes fldId. pnode2 is a phrase node under that field, so it becomes fpnode, matching the fpnodes list it iterates. id3 is the phrase id, so it becomes phraseId. Each new name must be unique among names visible in its scope, including any enclosing loop variables such as fnode, fnodes and pnode.

In the item-generation path, msg is set from ItemMsg and used once in Progress.SendMessage. Passing ItemMsg + "\r\n" directly does the same thing with one less line. I'll check that msg isn't read later in that method first; as far as the visible part goes, that single call is its only use.

I'm choosing pure renames over restructuring, for example pulling the phrase-to-JSON logic into a helper. That keeps the change mechanical and easy to check: every renamed token maps one-to-one, and no condition changes. The phraseId.Length > 3 check, the StartsWith("fld") prefix test, the Substring(3) call and the lowercasing of the first character all stay as they are. The k++ comma logic and the AGPVars.JsEncode2 call on the field id also keep their order and arguments.

The risk is a missed reference. One old name left behind would either fail to compile or, worse, bind to a same-named variable in an outer scope. That is most likely with id3, since it has the most uses. I'll search the method bodies for each old name after editing, to make sure none remain inside the edited blocks. No other file should need changes, since these are all locals.

For tests, the useful check is that output stays the same. Generating a project with several languages should produce the same language and locale files as before. Each language should still count twice toward GenMisc when both creations succeed. The JSON fields output should be unchanged for phrases whose id starts with "fld", including case variants like "FLD", since the check lowercases first. It should also be unchanged for phrases with empty ids or values. Loading a related project file should still pick up ProjID when the root element is named project. Progress messages should look exactly as before.